The space ship music handler assumes an intro track is always assigned. Some scenes only have a looping track, and there stopping the background music, fading in, or fading out throws a null reference as soon as the intro is touched. The music then never fades and stopping can break. Scenes without an intro should work: the loop track alone should fade in, fade out and stop as it does when an intro exists.

Right now every music path in the handler dereferences IntroMusic without checking it. StopBackgroundMusic calls IntroMusic.Stop() before LoopMusic.Stop(), so a missing intro throws before the loop ever stops. FadeIn reads IntroMusic.IsPlaying both in its debug log and in the branch that decides what to raise. FadeOut reads IntroMusic.targetSource.isPlaying to pick the active source, silences the idle intro source, and at the end zeroes IntroMusic.targetSource.volume. Each of these throws a null reference when no intro is assigned, and inside a coroutine that stops the fade partway.

The simplest fix is to treat a null IntroMusic the same as an intro that is not playing. That way FadeIn takes the loop path and FadeOut selects LoopMusic.targetSource as the active source. I'm guarding each access in place rather than assigning a dummy intro or returning early. A dummy would mean inventing an AudioSource the scene doesn't have. An early return would skip the loop handling that still has to happen. The log line needs the guard too, because string concatenation evaluates IsPlaying before Debug.Log is called. The assignment to currentActiveSource relies on && binding tighter than the conditional operator, which it does. LoopMusic stays unguarded, so a scene missing the loop still fails; I'm assuming the loop is always present.

A test should configure the handler with only a loop track. It should check that StopBackgroundMusic stops the loop, that FadeIn raises the loop's volume, and that FadeOut brings the loop source to zero, all without exceptions. It should also confirm that behavior with an intro assigned is unchanged.